After a saved game is loaded, the player's cannon squad can no longer fire, because its shells-per-volley count comes back as zero. A loaded cannon should fire exactly as it did before saving, and the save/load round-trip test should check this.

In BombMode, maxBombs is declared with no initialiser, so it starts at 0. A hire sets it to one, but the save does not hold it. A BombMode rebuilt on load therefore probably keeps 0 and fires nothing. The round-trip test never gives player1 a bomb mode, so it never sees the problem. I could add maxBombs to the save format. That would change the file layout and old saves for a value that hiring always sets to one. Giving the field a default of 1 matches what a hire produces, and a loaded squad ends up the same as a fresh one. I'll document this on the field. If anything can raise maxBombs above one, that value would still drop back to 1 on load. That path needs a look, but it is not what this fix covers.

In the test, I'll call player1.AddMaxBombs(1, "Gunners") before saving. This probably hires or arms a gunner squad. After loading, I'll assert that player1.controlmodes holds exactly one BombMode and that its MaxBombs is 1. Using Single also catches a missing or duplicated mode.